The Oracle data-access method that inserts a sender record is supposed to return the new record's id, but it returns -1 every time, so callers cannot tell which row was created. Separately, the query that lists senders for a company binds the company ID as a number, although the company ID is a string elsewhere in the same file. Non-numeric company IDs therefore fail or match nothing. Both should behave correctly: the insert returns the actual id, and the lookup works with string company IDs.

The insert method builds an INSERT statement and runs it with OracleHelper.ExecuteScalar, treating a non-null result as the new id and mapping null to -1. An Oracle INSERT returns no result set, so the scalar is always null and the method always returns -1. A SQL Server habit of appending a SELECT of the identity does not carry over to Oracle. The way to get the generated value back in the same statement is a RETURNING SenderId INTO :SenderId clause with an output parameter.

So I append that clause after the closing parenthesis of VALUES and grow the parameter array from four entries to five. The new entry is :SenderId as Int32, with Direction set to Output. I switch the call to ExecuteNonQuery and read param[4].Value afterwards. The existing comment says OracleClient binds by name, so the name has to match the placeholder exactly, just as the others do. An output parameter that was never filled can come back as DBNull.Value rather than null. The check has to exclude both before calling Convert.ToInt32, and otherwise still return -1. That assumes OracleHelper.ExecuteNonQuery passes the array through so output values get written back. I believe it does, but I should confirm it.

The listing query binds :COMPANYID as OracleType.Int32, while the insert binds CompanyID as VarChar 50. I'll make the lookup VarChar 50 to match. A test should insert a sender and check that the returned id is positive and equals the stored SenderId. A second test should list senders for a non-numeric company ID and get back the inserted row.